Every game's "played through" test carries its own hand-written script of taps, drags and waits, and every test copies the same expression to find the last "finished"/"closed" line. The winning playthrough for each game should be written down once and reused by the tests, so adding or tweaking a game means editing one script instead of test code. The outcome check should also be one short, shared expression.

Right now the car charging test calls Play("carcharging", ...) with a fixed input list: wait 3.5, drag ChargerHead to ChargingPort, tap WindTurbine twice, a back-and-forth drag of WindTurbine, then wait 4. It checks the outcome with Lines.Last(l => l.StartsWith("finished") || l.StartsWith("closed")). The other game tests follow the same pattern, some with loops or helper methods such as Phase, Rows or Under building the input. These scripts are really data describing a successful run, and the ending lookup is the same code in every test.

I want a shared PlayExample(name) in GameTest that loads a stored example playthrough for the named game, plus an Ending property that wraps the Last lookup. Each game's current input sequence has to move into its stored example exactly as it is, waits included, so the sound counts stay the same: one connecting, three big lamp, six green lamp, one car move out. The existing assertions stay unchanged and show whether the move was faithful. Helpers that only built inputs, such as Phase in the planting tests, can then be deleted. Other users of helpers like ToEating or Picks still need a look before those are touched.